Resource events are raised and heard under several unrelated identifiers: string-style EventId constants, the EM.EventsId names and profile-specific names. As a result, a listener for resource changes can easily miss the updates this resource system fires. The resource system should raise its grant and update notifications under one shared, typed set of event identifiers that the resource UI and object mechanics also listen on.

Today the resource system's grant path fires EventId.ON_GET_RESOURCE with the delta, EventId.ON_GET_SAVE, and then EventId.ON_RESOURCES_UPDATE with the full totals. PutResources and the later reconciling block also fire ON_RESOURCES_UPDATE, and that block fires ON_GET_SAVE as well. Meanwhile the mechanics listen on EM.EventsId.ResourcesChanged or ProfileEventTypes.OnResourceUpdate, so whether they ever hear these triggers depends on how those identifiers line up. I want one grouping of resource events: receive, update and missing resources. The panel and the mechanics can then subscribe to exactly what this class raises. Non-resource side effects move to the general event types. The old ON_GET_SAVE becomes the construction-update event, which is probably what its listeners used it for, but that needs a check.

The order of events has to stay the same: the delta event first, then the construction refresh, then the totals. Listeners depend on the last one carrying full totals. Every subscriber still on the old identifiers has to be migrated at the same time, or it goes silent. That includes the panel's missing-resources listener. A test should grant resources and assert that the receive event carries the delta and the update event carries _resources, in that order. It should also check that PutResources raises an update with its own dictionary.